On the salesman definitions page, selecting a row in the grid to edit it fills the form with wrong text. An empty field such as a leaving date, email or supervisor shows a literal "&nbsp;", and values containing characters like "&", "<" or quotes appear in their HTML-escaped form. Saving the form without retyping these fields then writes that markup back to the database, so records slowly get corrupted. Selecting a row should fill every field with exactly the stored value, and empty fields should come out empty.

When a row of GridView1 is selected, the handler copies each cell's Text straight into the matching textbox: father name, DOB, CNIC, contact number, joining and leaving dates, email, supervisor, blood group and address. The cell Text of a bound column is not the raw value. It is what the grid renders, which is HTML-encoded, and an empty value renders as the "&nbsp;" placeholder. So a salesman with no leaving date gets "&nbsp;" in txtLeavingDate, and an address with "&" gets "&amp;". The next save stores that text as if it were data.

For each of these fields I will pass the cell text through Server.HtmlDecode and then Trim it. Decoding turns entities back into their characters. The "&nbsp;" placeholder decodes to a non-breaking space, which Trim strips because it counts as whitespace, so empty cells become empty strings. The other way would be to turn off encoding on the bound columns or use template fields with labels. That changes how every grid renders and would need markup edits across pages. Decoding at the point of reading keeps the display unchanged, and the brand, POS and product pages need the same few lines. The trim also removes stray padding around real values, which I consider acceptable. I leave the ID cell as it is, since it is a plain key. The salesman name is filled through BllCommon.BindUser and not from a cell here, so it needs no change. Date cells still arrive in whatever format the grid renders; I am not touching that.

A test should drive the page over HTTP. It should add a salesman with an "&" in the address and an empty optional field, select that row, and check that the textboxes hold the exact original value and an empty string. It should then save and confirm that the stored record keeps the unescaped value.